The test for Playlist > Print on the My Favorite tab only checks that some new PDF shows up in the cups-pdf output folder and that a database-create message appeared. It never puts anything into the playlist, and it cannot tell its own printout from a file printed by another run at the same moment. So it passes even if the printed page is blank or wrong. The test should print a playlist that holds a real, uniquely titled track, find its own PDF, and confirm that the page text shows the playlist's name and the track's title.

Today the test opens the harness, clicks the My Favorite tab label by invoking OnMouseDown through reflection, and clicks printPToolStripMenuItem. It then polls the ~/PDF folder for up to 30000 ms until the file count goes above the count from before. It asserts that the count grew and that h.Messages equals the DB_CREATE_ADD_ALL message. Afterwards it deletes every file that was not there before. The playlist being printed is probably empty, so the test only shows that the printer got a job. Counting files is also fragile. Another run printing at the same time can satisfy the count, and the cleanup loop can delete that run's file.

What I want is to check the PDF's content, keyed to data only this run produces. I'll write a groove.mp3 into h.Folder. It gets an ID3v2.3 TIT2 frame holding "Groove " plus eight hex characters from a Guid, followed by some MPEG frames. The Id3v23 and Mpeg helpers from the DDJContentsTests ContentTests should build this, which needs the new using and System.Linq for Concat. Next I click CreateToolStripMenuItem so the folder gets scanned into the database, switch to My Favorite, select all rows in dataGridContent, and add them through addToPlayListPToolStripMenuItem. Then I print. I drop the exact h.Messages assertion. The create step and the playlist add now change what gets reported, and that message wasn't what this test is about.

To read the PDF I'll run pdftotext with "-" so the text goes to stdout, read it all, and wait for the process to exit. That is much lighter than parsing the PDF in the test, though the CI image probably needs poppler-utils, which is still to be checked. The polling loop looks only at files not in the before snapshot and keeps the first one whose text contains the unique title. Concurrent runs are then harmless: their PDFs don't contain my Guid, so I skip them and never delete them. I delete only the matching file.

There are some edge cases. A file may still be partly written when pdftotext reads it. It then returns incomplete text, and the next 200 ms pass picks it up again, so the loop tolerates that. If nothing matches within the timeout, pdf stays null. Assert.Contains(title, text) then fails, and the message shows the last text read, which helps when debugging. I also assert that "Favorites" appears, which I expect to be the playlist's name in the header. That part is an inference to verify against what PlayListPrinter actually writes.

The test pins down that printing from My Favorite sends real playlist content to the printer, showing both the playlist name and each item's title. I rename it to PlaylistPrintOnMyFavoriteLandsAsAPdfWithItsText and update the comment to say so.